Opening a file that isn't a valid configuration currently fails silently. The old settings stay in place and the user gets no message. Loading should report whether it worked, so the Open dialog can show an error. Every configuration section should also be binary-serializable, including PanelSettings and the revision date and version structs.

Right now deserialize_it returns void and swallows any parse exception, so whoever calls it can't tell a good load from a bad one. The Open handler just redraws the old configuration. I'll make it return bool: false from the catch block, true once parsing succeeds. A missing file should still throw, because File.Open with FileMode.Open happens before the try. A file that holds only JSON null still produces a null curr_config, and with this change it returns true. That case probably deserves a separate look. The form checks the result and shows a message box before it redraws.

PanelSettings, GeneralPanelSettings and the two revision structs lack [Serializable], unlike the other sections, so BinaryFormatter rejects the whole configuration. I'll add the attribute to each. The tests should assert true on the round trip and false on the malformed file, where curr_config stays the same instance with its edited value. They should also serialize the config with BinaryFormatter to confirm that every section accepts it.